Two of the ranking patterns in HK_10_MA_Rank can never fire. Con1H and Con1I, and their mirrored counterparts Con1Hz and Con1Iz in the second group, each require one value to be both greater and less than another, so they always return 0. Bars whose five values are in those two orderings get no rank score, which distorts any total built from these flags. Each of the four should match exactly one strict ordering of its five values, as the neighbouring conditions already do.

Each ConX condition tests a strict descending order across five series, F2 to F6 in the first group and F7 to F11 in the z group. It returns 1.0 or 10.0 when the chain holds and 0.0 otherwise; the series are probably the moving averages the class name refers to. Con1H and Con1I both begin with (F5>F3)&(F3>F5), and Con1Hz and Con1Iz begin with (F10>F8)&(F8>F10). Those pairs contradict each other, so the four flags are always zero. The middle term looks like a slip in copying: the chain needs to step from F3 to the next series in the sequence, not return to F5.

I can recover the intended series from the rest of each chain. Con1H continues with F2>F6 and F6>F4, so the missing link is F3>F2, which gives F5>F3>F2>F6>F4. Con1I continues with F4>F2 and F2>F6, so the link is F3>F4, which gives F5>F3>F4>F2>F6. The z versions follow the same pattern with indices shifted by five: F8>F7 for Con1Hz and F8>F9 for Con1Iz. Fixing only the broken link keeps the chain's endpoints and the return values as they are. Ties still yield 0 because every comparison is strict.

I should still check that these two orderings do not duplicate any other Con1 condition, or two flags could fire on the same bar. A test should set values in each of the two orderings in both groups and expect 1.0 and 10.0, and it should confirm that for a range of distinct-value permutations at most one condition in each group is nonzero.